The save, restore and per-item pref-writing loops in SaveData are hard to read. Each loop names the current Items component `ii`, and the PlayerPrefs string it reads is called `getSperdString`, a name whose meaning is unclear. These loops build the save string, restore purchase, level and lock state, and write single-item prefs, so anyone changing the save format has to decode the names first. I want clear, consistent local names across all of these loops, and no change at all to what gets saved, restored, printed or written to PlayerPrefs.

Several loops in this class walk the item, equip, cosmetic and skin scroll containers. Each one fetches the Items component into a local `ii` and reads a PlayerPrefs string into `getSperdString`. The shop and skin loops key the pref by index plus itemName. The equip and cosmetic loops key it by equipType plus equiptId. The save-building loops append that string and strSepItem to strToSave. The restore loops may replace it with an entry from prefInfoItemListTemp or prefInfoSkinListTemp, split it on stringSeperator, and set purchased, itemLevel or lockState. Two more loops write a single item's pref: the shop item matching msgItemName when expoBool is set, and the skin at msgId.

The logic is fine to read, but the names slow it down. `ii` says nothing, and `getSperdString` reads like a verb phrase for a value. It is really the raw pref string for one item. The same two names repeat in about a dozen loops, so picking one clear pair and using it everywhere pays off. I'll call the component `item` and the pref string `itemPref`.

I'm keeping this a pure local rename. `iiContent` in the equip and cosmetic loops is just a second reference to the same component. It is tempting to fold it into `item`, but that touches more lines and mixes cleanup with restructuring. I'll leave it for now, with `iiContent = item`. I'm also not touching the loop bodies, the conditions or the odd doubled semicolon after `i.ToString()`. The skin restore branch, with its `prefInfoSkinListTemp.Count - 1 > i` check and its SetString followed by DeleteKey, stays exactly as it is. Anything I think is questionable there belongs in a separate change where it can be reviewed on its own.

The main risk is a name collision. Each `item` and `itemPref` is declared inside its own for-loop body, so reusing the names across loops is fine in C#. I still need to check that no enclosing method already declares a local `item` or `itemPref`, which would fail to compile. I also need to check that no class field with those names is read inside these loops, because shadowing would quietly change which object is used. The print and Debug.Log calls must keep the same text. Only the variable feeding them changes, so output such as "ITEM ", "Cos ", "Character " and "item loaded from Restoration: " stays the same.

Nothing outside this file should need to change, since every renamed identifier is a method local. PlayerPrefs keys are built from itemId, itemName, itemType and the equip id, not from the variable names, so stored data stays compatible. I need to rename every read and write in each loop, including the later `item.MyUpdate()` call and the assignments in the restore branches. A missed one would either fail to compile or, worse, bind to something else in scope.

A test should show that behavior is unchanged. With a fixed set of PlayerPrefs, the built save string should match byte for byte, including the separators. Restoring from a prepared string should give the same purchased, itemLevel and lockState values as before, for entries both inside and past the end of the restored lists. The single-item write paths should produce the same keys and values. A clean compile plus a save-then-restore round trip with a few purchased and levelled items would cover this well.